After a won fight, the reward screen can under-report gold. When a battle drops more items and equipment than the screen has icon slots, gold that appears later in the drop list is not added to the gold label. All gold from the drop list should be counted, however many icons are shown, so players see the right amount.

The fight-balance test in DungeonBattleTests feeds a short drop list: gold with nID 50, an item with nID 99999 and an equipment entry with nID 20001. On a win it expects "150" on Label_jinbi. With so few drops, every entry fits in the icon slots, so nothing checks what happens when they overflow. The complaint is that gold listed after the eighth icon is lost. Probably the loop that fills FightReward's icons stops, or skips the rest, once the slots run out, and the gold total is only added up inside that same loop. The fix belongs in the reward scene, not here. Gold should be summed over the whole drop list, and only icon placement should be limited by the slot count. That is better than adding more slots, which would only push the limit further out.

The test should create the overflow directly. I add six more items with nID 30001, so the icons reach eight, then put gold of 25 at the very end. The expected gold on a win rises from "150" to "175", and a loss still shows "0". The level, experience and first-icon assertions stay the same, so the existing icon order is still checked.